Particle emitter settings break in two ways. Copying an emitter's properties silently drops the SingleParticle flag and the SpawnRateMultiplier, so a duplicated emitter falls back to the defaults for both. Saving an effect to the editor XML file writes floats in the current culture, while the loader reads them with the invariant culture. On a machine that uses a decimal comma, such as German settings, saved effects cannot be read back correctly. Copies should keep every setting, and a save followed by a load should give back the same values whatever the machine's culture.

The copy constructor of BrainEmitterProperties assigns its fields one by one from the source. Its own doc comment says that SingleParticle and SpawnRateMultiplier are not assigned, so they keep their field defaults. That is a plain omission. A cloned effect should behave like the original, and an emitter marked single-particle that turns back into a spawning emitter after a copy is wrong. The fix is to assign m_SingleParticle and m_SpawnRateMultiplier from the clone like the other fields, and to drop that sentence from the comment. The curve fields still share references, and the comment keeps saying so. I am not changing that here.

The second problem is in WriteToXmlEdFile. Delay, ForceSpeed, MaxAge, OuterLength, InnerWidth, OuterWidth, InnerLength and Intensity are written with a bare ToString(). That uses the current culture, while the reader parses with the invariant culture, as the existing comment admits. Under de-DE, 0.5 is written as "0,5" and is then misread or rejected on load. I will pass CultureInfo.InvariantCulture at each float call site, probably after checking that the file already imports System.Globalization. I considered changing the reader to use the current culture instead, but that would make files depend on the machine that wrote them, and existing invariant-culture files would stop loading elsewhere. Writing invariant text is the only choice that keeps saved files portable.

Fixing only this method is not enough. The comment here says colours, angle ranges and UV speed go through BrainXmlWriter's own overloads. In that writer, the float overload uses a bare ToString(), and the MinMaxVar<float>, Vector2, Vector3, Vector3 array, attenuation, float array and 2D array overloads all build strings by implicit conversion, both of which are culture-sensitive. Each of these needs the invariant culture as well, and the writer needs a System.Globalization import. The formats have to stay exactly as GetAttenuation and GetVector3Array expect: space-separated values, and the "Start: … End: …" labels. Only the number formatting changes. Bools, enums and ints are unaffected. I leave SpawnRate's ToString alone, since it is probably an integer and is culture-safe in practice, but that still needs a look.

For edge cases, de-DE also uses "." as a group separator, but float ToString does not insert group separators, so the decimal comma is the real hazard. Integral floats such as 1 look the same in both cultures, which is why a round trip test with whole numbers would hide the bug.

The tests need to cover both fixes. The existing save/load round trip test should run with CurrentCulture set to de-DE, inside a try/finally that restores the previous culture and deletes the temp file, so it fails if any float path still uses the local culture. Ideally the test data includes fractional values so the comma would actually appear. The effect copy test should set SingleParticle to true and SpawnRateMultiplier to 2 on the source, then assert that the copy keeps both values.